The tool-data providers that map ISO properties onto our tool fields are full of casts that do nothing. DMConflict is wrapped in (float) around Math.Max and MaxMulti results that are already float, and MasksSubNr is cast to int? before being compared with the integer sub-mask constants. This noise makes the mapping rules harder to read and review, and it hides the few casts that really narrow a value. Please remove the redundant casts across these providers without changing any computed value or which sub-mask branch runs.

In this provider DMConflict is filled in several places from Math.Max of the DCON and DCONMS properties. Once, DF wins when it is positive. Each of those Math.Max calls carries a (float) prefix. Separately, the checks for the DIN 8272505_2501_1, 8272503_19, 19_1 and 19_2 sub masks cast MasksSubNr to int? and compare it against an enum constant cast to int. None of these casts change anything, but they make each line look as if a conversion matters there.

GetPropertyAsFloat is assigned straight to float fields all over the file, for example CMainArc from KAPR and NeckDia from DN, so it returns a float. Math.Max with two float arguments resolves to the float overload and already returns float, so the outer cast does nothing. MaxMulti on a float array in the sibling providers is probably float-returning as well. Its result is assigned to DMConflict in the same way, so that cast should go too, and the compiler will tell me at once if the return type is wider than I think. For MasksSubNr, the explicit int? cast is just what the compiler does implicitly when an int? meets an int in ==. If MasksSubNr is a plain int, the cast forces a pointless lift. Either way the comparison result stays the same, and a null still compares unequal to every constant.

I am deliberately not touching casts that really narrow. The CWidth calculation wraps Math.Round in (float). As I read it, Math.Round is being given a float and a digit count, which picks the double overload and gives back a double, so that cast is required. The (float) around IToolItemExtensions.RemoveBladeLength in one sibling provider probably exists for the same reason, and I'll leave it unless I confirm that method returns float. I'll also leave the (int) on the enum constants, since comparing an enum with an integer needs it. The aim is that every cast left in these files signals a real conversion.

Edge cases are few because nothing here changes at runtime. Math.Max on floats keeps its NaN handling whether or not the result is cast to float again. The ternary that prefers a positive DF still has float on both branches, so its type does not change. In the 19_1 block the KCH negation and the 90 minus KAPR fallback are untouched. The MillingToolDIN8272505_2501_1 override still has to come after the general assignments, as the comment says, and its position stays the same.

The same cleanup applies to the sibling providers that compute DMConflict from Math.Max or MaxMulti, including those that prefer BD or DF first. I'll sweep them in the same pass so the style stays consistent. I'll also search the project for other (int?)MasksSubNr comparisons I might miss. After that the build has to pass without new warnings. That is the real check that each cast I drop was redundant and not covering a double-to-float narrowing.

A test should pin the values and not the syntax. For a few representative items I would assert DMConflict for DCON larger than DCONMS, DCONMS larger than DCON, both zero so the later fallback step runs, and a positive DF that overrides both. For the sub-mask branches, I would assert that CMainArc takes KAPR only for 19 and 19_2, that CFreeArc follows the KCH rule only for 19_1, and that the 2501_1 override still zeroes NeckDia and UseLength. The same inputs must give the same outputs after the cleanup as before.